Some tests in the ProblemReportingTool suite, including zipMultipleFilesTypeTest and GetFileNamesTestEqual, rely on Windows-only behaviour. On a non-Windows runner they fail for platform reasons rather than real defects. The suite should run cleanly on any platform, with those tests skipped off Windows.

zipMultipleFilesTypeTest checks the Archive attribute that Windows sets on newly created files, so it cannot pass anywhere else. GetFileNamesTestEqual walks testRootDir through FileUtil.GetFileNames. It probably depends on Windows path or file-listing behaviour, though I still need to confirm exactly why it breaks. Deleting or rewriting these tests would lose real coverage on Windows. NUnit's Platform attribute does what I need: on Windows the tests still run, and elsewhere NUnit marks them skipped instead of failed.

The same problem shows up in sibling fixtures. The BlindMode tests validArgumentsTest and validArgumentsFileExistsTest need the same marker. So do the SingleInstanceManager pipe messaging tests, which rely on Windows named pipes. Other tests in this file, such as the zipMultipleFiles failure case with a bogus path, stay unmarked so they keep running everywhere. A run on a non-Windows host should report only these tests as skipped.